In the superSling touch handling, the layer mask for the raycast is written as ((1) << 9) in two places. The extra parentheses add noise and make the simple "layer 9 only" intent harder to read. They should read cleanly, with raycast behaviour unchanged.

Both touch branches in superSling build a LayerMask called PlayerMask before calling Physics.Raycast with a 10-unit range. The mask selects layer 9 only. In the first branch, anything off that layer leaves hit.collider null and nothing fires. In the second, an Ended touch falls back to line1.Ammo. The expression ((1) << 9) wraps a literal in parentheses for no reason and then parenthesises the whole shift. Writing 1 << 9 gives the same integer. It also converts implicitly to LayerMask the same way, so the raycast filtering stays exactly as it is.

I could pull the mask into a shared field or use LayerMask.GetMask with a layer name. But I don't know the name of layer 9 from this code, and a named lookup would change what gets resolved if the layer setup differs. I'm keeping this to a readability cleanup in both spots. There's nothing new to test beyond checking that touches on layer 9 still register and others don't.